Answering a practice-match invitation or a press interview in the news panel does nothing today. The panel just closes, so the chosen opponent is never recorded and the interview answer is never given. Picking an option on these news items should take effect, just as it does for roster calls, contracts and sponsor offers.

At present `Answer(int choice)` in `NewsPanel` branches on the news type. Roster calls and contracts are handled, and `SponserNews` sends a `SponserConfirmPacket` with the selected index. Any other type falls through straight to `Close()`. `PracticeNews` and `InterviewNews` therefore get no branch, and the player's pick is silently dropped. I'm adding two more type-pattern branches. `PracticeNews` gets `practice.Choose(choice)`. `InterviewNews` gets `interview.Answer(...)` with the player's own `TeamInfo`, fetched from `Store.Global` by `NetworkHandler.PlayerIndex`, because an interview answer presumably affects the answering team.

Unlike sponsors, these call the news object directly and send no packet. I'm assuming that is acceptable for now. I still need to check whether those methods sync online themselves, since the doc comment says answers go to the server. The doc comment also needs to describe the two new cases. A test should check that choosing an option calls `Choose` or `Answer` with that index and the player's team, and that the panel still closes.